For unpaid charges looked up by patient ID, the reported TotalAmount must follow the configured rounding rule. With RoundType 5, a fraction above three quarters, such as 40.8, should round up to the next whole unit (41). Otherwise patients see the wrong amount due.

QueryUnpayCostByPatientId totals the pending charges and reports TotalAmount after applying the rounding rule that ConfigMZSK's RoundType setting selects. For RoundType 5, the branch for fractions above three quarters probably does not lift the amount to the next whole unit, so a charge of 40.8 comes back as something other than 41. I want to fix that branch in the rounding routine itself and not patch the amount in the query, because other callers probably share the routine and should get the same result. The other RoundType values and the lower fraction bands of type 5 should stay as they are. I am not settling the exact 0.75 boundary here without checking the rule's intent.

The test sets RoundType to "5" through ConfigFile.WriteSection and records one pending charge of 40.8 for patient 9. It then asserts that TotalAmount is "41". The config file is shared between tests, so the test saves the current value first and restores it in a finally block.